An objective's result only refreshes when its own kind of event is counted. Until then it reads as unmet, so "at most" objectives such as NoLure, Invisible or DontWait show as failed from the start of a level, even with a zero counter. The result should always match the current counter until the objective is fixed, and stay fixed after that.

Right now `Resolved` returns a cached `resolved` field. That field is written only by `Check`, which the counting method reaches by calling `CheckObjective(objective, false)` each time it increments a counter. So the cache is only as fresh as the last increment. Before the first increment it holds the default false. That is wrong for the "at most" types, where `counter <= threshold` already holds at zero. Any other change to `counter` that skips that method, such as a reset, would probably leave it stale too. Having the counting path recompute eagerly treats the symptom and is easy to miss at some other call site.

I'll move the threshold comparison into a private `IsMet()`. While the objective is not final, `Resolved` will return `IsMet()` live. Once it is final, it returns the stored value. `Check(_final)` keeps storing `IsMet()` and setting `final`. With that in place the counting method no longer needs to call `CheckObjective` at all. I still need to look at the other callers of `CheckObjective` and anything that relied on that per-increment call, such as UI updates, to make sure they still fire where needed. Tests should cover these cases: an "at most" objective reads as met with no counts. An "at least" objective flips exactly when the counter reaches its threshold. After a final check, further increments leave `Resolved` unchanged.